The _bstr_t helpers break in a 64-bit process. CopyBstr and AddRefBstr treat the string's data pointer as a 32-bit value, so on 64-bit they copy only half of it and increment a reference count at a wrong address. AddRefBstrData reports the reference count by reading it again after the increment, so under contention it can return a number that includes other threads' changes. The helpers should copy and add-reference strings correctly whatever the pointer width, and each caller should get its own post-increment count. The native imports these helpers use should also be ones the tests can run against.

Today CopyBstr reads the first four bytes of a _bstr_t as an int and writes them into the target. Its own comment says this ties the code to a 32-bit process. AddRefBstr does the same: it casts that int to uint, adds 8u and passes the result to InterlockedIncrement as the counter address. On a 64-bit process the data pointer is eight bytes wide. Both helpers truncate it, and AddRefBstr would increment memory at an address built from only the low half. AddRefBstrData has a different problem. It calls InterlockedIncrement, ignores the return value, and then reads the count again. Its comment admits that the value it returns may already include other threads' increments.

The width fix is to read and write the pointer as nint in both helpers. The null check compares against 0 as before, and the counter still sits 8 bytes past the data pointer, computed with nint arithmetic. I am keeping the offset of 8 unchanged. I should still check that it matches where _bstr_t.Data_t actually places m_RefCount on both widths, because the tests read that field by name. I could have split the code on IntPtr.Size instead, but nint already follows the process width and avoids having two code paths.

For AddRefBstrData, InterlockedIncrement already returns the incremented value atomically, so I will return that value cast to uint and drop the second read. That makes each returned count belong to exactly one increment.

The native declarations _com_issue_error, InterlockedIncrement, VariantCopy and VariantInit change from extern to partial. Their implementations can then probably be supplied in another part of this partial class, so the helpers work where the native entry points are not bound directly, including under tests. The MethodImpl and SuppressUnmanagedCodeSecurity attributes stay as they are. I need to make sure that every partial declaration gets a matching implementing part somewhere in the project, or the build fails. The callers do not change.

The tests should pin down the following:
- CopyBstr returns the target pointer, makes the target share the source's Data_t, and raises the count from 1 to 2.
- A following AddRefBstr raises the count to 3.
- Copying an empty _bstr_t leaves the target's data null, and AddRefBstr on an empty one does nothing.
- For the race, two threads start together on a barrier and each call AddRefBstrData a million times. The final m_RefCount must equal twice the call count, and every returned value must be distinct. That second check only holds if the returned value comes from the increment itself.